When a table is dropped while the logical-blocks-read graph is open at the table level, its legend row should show a current value of 0. Tables listed after it should keep their own rows and correct totals, with no error messages. At the moment the rows after the dropped table can end up holding the wrong table's numbers. That is misleading when someone is watching live I/O.

The GLogicalBlocksRead view keeps one legend row per table and refreshes each row on every tick. Only the test is visible to me. My guess is that the refresh fills the rows by position in the query result. If so, a table that disappears from pg_statio_user_tables between ticks shifts every later table up one slot, and each later row ends up with its neighbour's numbers. The fix I have in mind is to match each refreshed row to a legend entry by object name. A legend entry that has no match then reads 0 and keeps its place, rather than being removed or absorbing another table's values. I still need to check how the view builds its rows before I commit to this.

The test creates "going" and "staying". Going is probably sorted before staying, so it sits in the middle of the legend, but I should verify the legend order. The test then ticks once, drops going, and reads from staying. It ticks until staying's current value rises above 0. After that it asserts that going reads 0 and that staying's total equals heap_blks_read + heap_blks_hit from the catalog. Messages must stay empty, so a missing row must not raise an error.